A test comment in the ElectricNA tests, mirrored in the ElectricCE tests, says the genx resource that the update plug-in's Init reads the data model code from is shipped by no part. That is no longer true, and a stale comment like this misleads anyone reading or extending the tests.

The test loads the Autodesk.Map.IM.Modules.ElectricNA.tbp file from the base directory. It picks the single DocumentStructureUpdatePlugIn definition and asserts that creating it yields an ElectricNAUpdatePlugIn. Its comment adds that Init reads the data model code from the genx resource, "which no part ships". The new-document tests now call the update plug-in handler and assert the data model code and version steps. They would probably fail if that resource were missing, so the clause is out of date. Those tests are ElectricNANewDocumentTests, expecting code 2.11.0, and the CE counterpart, expecting 2.7.0.

I only drop the trailing clause and keep the rest of the sentence, since it still describes what the test checks. The same sentence sits in the ElectricCE plug-in file test, so I edit both in the same way to keep them consistent. No behaviour changes. The new-document tests are what pin down that the resource is really there.